The 2D and 3D layer helpers have their names swapped with their behaviour. onPs2dLayer and onPs3dLayer turn the layers off, while offPs2dLayer and offPs3dLayer turn them on. Anyone who calls these helpers gets the opposite of what the name promises. The "on" methods should make the layers visible and the "off" methods should hide them, so the names can be trusted.

Today each of the four helpers first checks layerTools.Methods.existLayer for ps2dLayerName or ps3dLayerName. After that, onPs2dLayer and onPs3dLayer call layerOff, and offPs2dLayer and offPs3dLayer call layerOn. The doc comments already describe what each body does, so they are accurate but sit under the wrong names. I could leave the bodies and fix only the comments, but that keeps the misleading public names. The better fix is to move each body under the name that matches it, with its comment. The "on" pair then calls layerOn and the "off" pair calls layerOff. The signatures and the existLayer guard stay as they are, so a missing layer is still a silent no-op.

The risk is in the callers. Any code that worked around the inverted behaviour by calling the "wrong" name will now flip, and show layers where it used to hide them, or the reverse. Every caller of these four methods still needs a look, and any that compensated for the inversion needs swapping too. A test should check, for each layer, that the "on" method leaves it visible and the "off" method leaves it hidden. It should also check that calling either method when the layer does not exist changes nothing and throws nothing.